Account status change requests are still given the old status values Invalid and Ok. The billing code is moving to a consistent status vocabulary. Superseded pending requests should read as Cancelled, and completed termination requests as Finished, so that stored statuses and reports mean the same thing everywhere.

Two places save old requests through requestRepository. In the first, a new request is saved and the older pending ones are invalidated by setting AccountStatusChangeRequestStatusType.Invalid. In the second, pending termination requests are marked Ok, and a comment contrasts that with the Invalid case. The billing code is renaming its status values. Invoice checks move from Pending to Open, and from Paid to InvoiceStatus.Closed. The request status type follows suit: Cancelled replaces Invalid, and Finished replaces Ok.

I keep the two cases apart because they mean different things. A superseded request was cancelled, while a resolved termination request is finished. Merging them into one status would lose that. The comment at the termination site has to be reworded so it still explains the contrast.

What needs a look is how these enum members map to the stored integers. Because Status is saved as an int, rows already in the database may hold old values. Any query or report that filters on the old names probably needs updating as well.

A test should check that saving a new request leaves exactly one pending request, with the earlier ones Cancelled. It should also check that the termination path marks pending requests Finished.